In the race quest, an opponent that reaches the finish while the player is still one or more checkpoints behind is not recorded as finishing. It does not win and does not brake; only the player's progress opens the finish. Any opponent that gets to the finish first, at any point in the race, should be recorded and brake. The player should still have to pass every checkpoint in order.

Today the checkpoint colliders under goCheckPoints are switched on and off only by the player's trigger. So the finish, which is the last child, probably has its collider off until the player reaches the checkpoint before it. An opponent driving into the finish earlier hits no collider, and the branch for a non-player car at the finish point never runs. I want the finish collider on from the moment the race starts. I'll do that at the end of the start routine, after OnStartRace is invoked and started is set, by enabling the collider on the last child. Then opponents are recorded whenever they arrive. The other way would be to keep separate triggers for opponents, but that duplicates the checkpoint setup for little gain.

With the finish always live, the player could drive into it early and finish without the earlier checkpoints. So in the trigger handler I'll ignore the player's car unless that checkpoint's meshRenderer is enabled, which probably means it is the checkpoint shown to the player. UpdatePositions still takes the first enabled collider as the player's target. That holds because the finish is last, so I'll only adjust its comment. CheckCars dereferences GetTargetCar() without a check, and opponents can now hit the finish at any time, so it needs a null guard. The test should cover a rival finishing while the player is two checkpoints behind: the rival gets CarStop and brakes, and the player can still pass the rest and complete the quest.